When the ball hits a wall in a level, no collision sound plays. Other parts of the game, such as the drop sound on a crack, already make their own sounds, so wall hits feel flat next to them. Every level built by the scene setup should have a short synthesized thud when the ball strikes a wall. The thud should have a quick attack and a slight pitch drop, and it should come from one shared sound object for the level.

Right now `LevelScene` builds each wall through `Wall(x, y, level)`. That call makes the mesh, tags it "Wall", adds a trigger, gives it a `BlockFall` whose `wallCurve` is a ramp, and adds an `Impact`. The `level` parameter is passed in but never used inside `Wall`. No audio object is built for the level, and `BlockFall` has nothing it could ask to play a sound. The `BallCollsionSound` component exists (the spelling is odd, but it has to match the type name). `BlockFall` probably needs a `collisionSoundController` field so it can trigger that component when the ball hits. It still needs checking that `BlockFall` actually calls it at the right moment.

I'll build one `BallCollsionSound` object per level, named "Collision sound", right after `Helpers` is added and before the layout loop. It gets its own `AudioSource` and is tuned by hand. The ADSR curve goes from 0 to 1 at 0.05 and back to 0 at 1. The frequency curve falls from 1 to 0.8. I'll set `amplitudeMax` to 10, `frequencyMax` to 180 and `duration` to 0.3. I'll pass it into `Wall` in place of the unused `level`, so every wall shares it. I prefer one shared object to a source on each wall, because that would mean dozens of `AudioSource`s. A test should find "Collision sound" in a level and check that walls reference it. It should also check that a wall hit starts playback and that playback stops after about the duration.